When the result cache entry is re-sorted or its data is saved to a temporary file and something fails along the way (deserialization, sorting, serialization or writing), the entry is left inconsistent. It claims the new sort order while the data is still in the old order, or it holds a half-written stream. A failed re-sort or save should leave the entry exactly as it was before.

The sort criteria setter writes the new value into _sortCriteria first. It then rewinds _stream, deserializes the list, sorts it with a comparison built from _sortCriteria, and saves it through SaveDataToFile. If any of those steps throws, the field already names the new order while the stored data keeps the old one. A later set to the same value then hits the equality check and skips the re-sort for good. SaveDataToFile has a similar problem. It assigns the new FileStream to _stream before serializing into it. If serialization or the flush fails, _stream points at a partially written file, and the previous stream, kept in obj, is never closed.

My fix is to commit state only after the work succeeds. In the setter I build the comparison from value and assign _sortCriteria last. In SaveDataToFile I write into a local stream inside a try block. If anything throws, I dispose that stream, which deletes the file because of DeleteOnClose, and rethrow. Only after that do I assign _stream and close the old one. I prefer this to catching the error and rolling back, because nothing has to be undone.

A test should inject a failure during serialization. After the failure, SortCriteria should keep its old value and the old stream should still deserialize to the original list.